Uninstalling setup components does nothing. When I ask for an uninstall of one or more setup components (or all of them), the setup manager reports no installed components, so nothing is removed and the installed record still lists them. I want uninstall to find each installed setup component that was asked for, or every one when the request is blank, and run its uninstall steps. That way a component installed earlier can be removed again and drops out of the installed record. The embedded-component lookup should also stop handing back nothing when the list is empty.

Right now GetAllInstalledComponents(String, ref SetupEvents) on the setup manager always returns null. Its own doc comment says the uninstall path in GenericInstaller finds nothing to work on because of this. The install side does work. It fills _componentsLoaded and then, inside the same method, turns those assemblies into IInstallComponent objects in the "Instantiate" region. GetAllEmbeddedComponents also returns null when the embedded list is empty, and its comment warns that AreNewerComponentsAvailable reads .Length on that result.

I don't want to copy the instantiation code. I'll move that region into a private InstantiateLoadedComponents(ref SetupEvents) and have the existing method end by calling it. The uninstall overload then clears _componentsLoaded and walks GetAllInstalledComponents(), using an empty array if that comes back null. It keeps a component when the filter string is null or empty, or when the component's UniqueLabel is one of the semicolon-split entries. For each one kept it loads "Component.Setup." plus the label into _componentsLoaded, and it then hands them all to the shared helper. The binary manager needs the same treatment with "Component.Binary.". GenericInstall.PerformUninstall also has to do real work: check IsUninstallNeeded on both installers, call Uninstall, raise the before and after events, and set the completion flags. For GetAllEmbeddedComponents I'll return an empty array instead of null so callers don't trip over .Length.

One edge case is a label in the filter that isn't installed. It simply matches nothing. Assembly.Load will throw if an installed component's assembly is missing, and that probably needs a look. A test should compile a small Component.Setup.<label> assembly and add it to the embedded config. It should then install it and check the record shows version 1.0. Next it should check that a component whose install step fails stays out of the record. Finally it should uninstall the working component by label and check it is gone.